Map generation misbehaves on very small maps. A river landscape on a map too narrow for a river should come out with no river instead of failing. Starts that sit too near the edge to be joined should be refused with a clear error suggesting a larger map, not left to break inside path-finding.

The river builder picks its end column from Enumerable.Range(6, breadth - 12). When breadth is under 12 that count is negative and Range throws. At exactly 12 the range is empty and MinBy fails on it. I will skip the attempt whenever breadth is under 13, so a small river map reports zero rivers. TerrainPath never steps within three cells of an edge, and today it only assumes its ends are reachable. A start inside that band leaves the backtrack with no chain. I will check both ends up front and throw InvalidDataException with a message telling the user to try a larger map. That is better than clamping the starts, which would silently move them.

The test covers both cases. A 12×12 River map must report zero rivers. A 10×10 Grasslands map with starts must throw InvalidDataException.